In the generated prefabs, the difficulty toggles on the level briefing panel and the mission toggles on the map's item prefab are independent, so several can be on at once. Each set should act as one radio group, where picking one clears the others.

Right now the builder adds each child component with AddComponent and fills it through Fill(c, viewName, depth + 1). After that it only does a special case for "buttonBoost" children. A UIToggle comes out with its default group, so toggles in the same prefab don't exclude each other. The fix is to give every UIToggle built under ViewPanel_LevelStart one shared group id, and every one under ViewPanel_Map.itemPrefab a different id. I'll keep these in a small dictionary keyed by view name, next to the existing lookup tables like Carousels, instead of hard-coding checks inside the loop.

I set the group after Fill so nothing Fill writes can overwrite it. The two ids have to differ, so difficulties and missions never clear each other if both panels are open. Toggles under any other view keep their default. A test should check that every UIToggle in those two prefabs carries its expected group and that toggles elsewhere are left unchanged.